When I go from the garage to another window (the store, for example) and press Back, the garage opens again but the camera look target stays lifted instead of dropping back to the garage view. Returning by Back should give the same lowered camera as opening the garage normally, still without showing an ad.

Right now OpenGarage puts two things behind `LastOpenWindowMethod != null`: the `AdData.ShowAdFree()` call and the 0 to -2.66 tween of `pointLookCamera`. That null check exists to skip the ad after ReopenGarage or a BackPress close. But leaving the garage through CloseGarage lifts the target back to 0. So when Back returns to the garage with the field null, nothing lowers it again. Skipping the ad and skipping the lowering are separate decisions, and they should not share one condition.

I'm keeping the ad under the existing null check. The tween gets its own condition: `!garageWindow.gameObject.activeSelf`. That condition carries the real reason to skip the lowering. ReopenGarage keeps the garage on show, and CloseGarage doesn't lift the target in that case (the field is null there), so the target is already lowered and must not be tweened again. I need to update the comments in ReopenGarage and OpenGarage to match.

GarageWindow's ShowAllParams and CloseAllParams now kill any running `animOpenClose` before they start a new sequence. This is probably because garage open and close can now overlap more often.

A test should go from the garage to the store, press Back, and assert that the look target's local y is -2.66 again.